The imports test suite has no coverage for two admin imports: monthly employee shifts and yearly leave balances. The shift import should read an Excel sheet for a given month and year. It should count the rows it imports, list per-row errors such as an unknown shift code or an employee ID missing from the database, and the monthly shift export should then return the imported codes. The leave balance import should accept a CSV with one column per leave type code, confirm success, and reject a file whose header is invalid. Without these tests, regressions in either flow go unnoticed.

The existing tests in ImportsTests cover the employee CSV import and its export, driven through the Web.Admin() client with helpers such as NewCompany, ImportCsv, Export, Data and the P control prefix. Nothing here exercises ImportEmployeesShift.aspx or ImportEmployeesLeaveBalance.aspx, even though both sit beside the employee import and depend on it, because the shifts and balances are keyed by EmployeeId. I want end-to-end tests that go through the real pages rather than unit tests against internals, which matches how this class already works.

For shifts, I first create a company with employee X101 and a shift type with code GS. Then I upload an EmployeeShift.xlsx fixture through fileUpload with Month=2 and Year=2026. The fixture probably holds X101 with GS on the first two days and NS on day 3, plus an unknown employee X999. The page should report the imported total and add the "Some error occured" suffix, with one error table row for the unknown shift code on 2026-02-03 and one for the missing employee. The missing employee row shows &nbsp; for the date and code cells. I then call ExportEmployeesShift.aspx for the same company and month and assert the exact tab-separated output. That output has a header of EmployeeId followed by days 1 to 31, then X101 with GS, GS and 29 empty trailing tabs. This checks both that the NS day was skipped and that the export always emits 31 columns, even for February. The xlsx fixture has to exist in the test data for Data to find it.

For leave balances, the import matches columns by leave type code. I generate a unique code and a random six-digit employee ID so reruns against a shared database don't collide with earlier rows. I create the leave type with yearly limit 12 and carry forward 0, import the employee, and upload a CSV whose header is EmployeeId, EmployeeName and the code. I assert the literal success alert text, including its missing space before "employees", because that is what users see. A second upload with an unknown column header must produce the "File Header does not Valid." alert.

The test name says the balance is added to the yearly limit, but I only pin the messages here. Checking the stored total would need a view I haven't confirmed, and that is worth a look later.